On Mono, a layered control inside an ILayerable parent gets stuck invalidating itself without end. Forwarding its dirty area to the parent makes Mono invalidate the parent's transparent children too, which calls back into the child's OnInvalidated. The program hangs or repaints forever. Invalidation should reach the parent exactly once per request, and the one-pixel frame overhang must still be repainted.

At present, OnInvalidated checks whether Parent is ILayerable. If it is, it invalidates the parent over the child's dirty rect, moved into parent coordinates and grown by one pixel on every side. On Windows that ends the chain. Mono, however, invalidates a control's transparent children along with the control itself, so the parent's invalidate re-enters this override, which forwards to the parent again, and the cycle never stops. I could compare the incoming rect with the last one or drop transparency, but a re-entrancy guard is simplest. I set a flag before calling Parent.Invalidate, clear it in a finally block so an exception cannot leave it stuck, and skip forwarding while it is set. The flag is static. Re-entry may come through a sibling rather than the same instance, and all of this runs on the UI thread, so one shared flag covers both cases. The sibling control class also forwards to an ILayerable parent, though it sends its whole bounds one pixel wider and taller rather than the dirty rect, and needs the same guard.

A test should run under Mono/Xvfb: invalidate a child inside an ILayerable parent and check that the call returns and the form settles. It should also check that the forwarded rect, for example (9,19,52,32) for a child at (10,20) with a dirty rect of (0,0,50,30), is unchanged.